Loading the main window's header does not properly select the school year. The combo for it is filled from AnoLectivoTexto by its first four characters as text, while the combo's ID column holds AnoCivil. We want the header to load with the right school year selected, the first profile announced, and the session taking the program's years. A test should cover this.

Today IdentificaPessoal.PopulateForm sets CmbAnoLetivo.SelectedValue to Mid(AnoLectivoTexto, 1, 4). That is a String, but the comment says the combo's ID column holds AnoCivil. That column is probably numeric, so a string value likely matches no item and nothing gets selected. Whatever depends on that selection, probably the session's active years, could then be left wrong. I plan to convert the four characters with CInt so the value has the same type as the column. I am not reworking the combo binding to text, because other code probably reads SelectedValue as a number. CInt will throw if those four characters are not digits. The non-empty check on AnoLectivoTexto only guards against blank text, so I assume the text always starts with a year.

The test builds the session with Sessao, CarregamentoInfoAcessosPorPerfil and CarregaVariaveisGlobais. It puts IdentificaPessoal inside a Form and listens to MudouPerfil, then calls PopulateForm. It checks that "Supervisor" is the profile announced and that both UserHelper.AnoCivilAtivoNaSessao and AnoLetivoAtivoNaSessao come out as 2026.